Several parsing paths quietly produce wrong results when they get bad input. A register count that is not a number, such as "eighty", currently builds a command that reads zero registers. An RTU reply too short to hold its header and CRC either gives an odd failure or slips through. A Modbus TCP reply with five to eight tokens surfaces exception text instead of a clean error. Each of these should be refused with the tool's normal error message: "指令错误" for the bad command, "DataError" for the short replies.

Today, when the register count fails Int32.TryParse, amount stays at 0 and ConvertIntToString_16 turns it into a two-byte zero field, so "01 03 00 0A 00 00" goes out with no error. I'll have unparseable text become an empty string, so it hits the existing empty check that already reports a command error. I prefer that over throwing or adding a new message. In AnalysisData, a reply of at least four characters is split and then has three header tokens and two CRC tokens removed with no count check, so "01 04 0C 43" with four tokens breaks RemoveRange. A guard for fewer than five tokens that sets DataError fits the other short-data paths. For TCP, the existing guard is lst.Count < 5, but RemoveRange(0, 9) needs nine tokens. With five to eight, it throws and the catch puts the exception text in errorMsg. Raising the bound to 9 gives DataError. The later check for fewer than two data tokens stays as it is.

The tests should pin down three things. The "eighty" row now expects no command and "指令错误", not the zero-register frame. A four-token RTU reply returns null with DataError. An eight-token TCP reply yields empty output with DataError. The comments near each spot also need rewording.